Two problems in Track. First, when a talk fits only in a session the allocator has already moved past, the track still reports room, so the talk is not placed and no new track opens. Second, GetTalkByPosition depends on the allocation cursors: a repeat call keeps walking from where the last one stopped, and the position equal to the talk count does not throw. Lookups should be repeatable, zero-based from the first morning talk, and should leave allocation state alone.

IsSessionsFull currently checks every session in the list, but AddTalk never goes back to an earlier session. If a morning that is already left behind could still take the talk, the method returns false. The caller then treats the track as having room, even though the talk can never land there. I'll limit the check to sessions from current onward, using Skip(current). That way "full" means no reachable session has room. An empty list still counts as full. A test should allocate a sequence that leaves a gap in the first morning and expect a second track to open with all talks kept.

GetTalkByPosition advances through MoveNextTalk and MoveNext. Those are the same cursors used for allocation, and they are never reset, so a second call continues from where the first one stopped. Its bound is positionIndex > TalkCount(), which lets the position equal to the count through. I don't want to reset the cursors, because that would corrupt any allocation still in progress. Instead I'll walk sessions by their getTalkCount, subtract each count until the index falls inside one session, and return getTalk on that session. The bound becomes >=, so an empty track throws for position 0. The tests should read positions 0 to 4 twice and get the same order both times, and expect a throw at position 5 and on an empty track.